In TitleCell and TextCell, the one-line SetItemIndex and GetItemIndex accessors are out of line with the neighbouring accessors. Their parameter lists and bodies start in different columns from the rows around them, so the blocks look ragged and are harder to scan. They should line up like the rest.

Both classes write their simple accessors one per line. Name, parameter list and braced body each sit in a fixed column, so SetRightAligned, SetAccentThickness, SetLeftAligned, SetText and the rest read as a table. The item-index pair is the exception. In TitleCell the parameter list starts a few columns early. In TextCell it starts one column late, and the body drifts too, so the closing braces no longer line up with the rows above and below. The code behaves correctly; only the padding is off.

I'll change only the whitespace inside those four lines so they match the columns their neighbours already use in each class. The two classes use slightly different column positions from each other, so I follow each class's own layout rather than forcing one shared layout. Names, signatures and the itemindex assignments stay exactly the same, so no callers are affected and nothing new needs testing. A build is enough to confirm nothing else changed.